This part of the partial class `ffe` declares the shared `gpn` lookup array and a `StructLayout` attribute on the class. The declaration and the layout setting should each be owned by one part only, so every accessor here uses one shared `gpn` and the partial parts build together without conflict.

Each accessor in this part reads a fixed slot of `gpn` and returns it if it is non-null. Only when the slot is null does it call `gpo(N, offset, 32)`, with the offset following 347846 + 32 * (N - 12637). This part also declares `gpn` itself, and its comment says the array must be allocated with more than 12965 elements before any accessor runs. It also puts `[StructLayout(LayoutKind.Auto, CharSet = CharSet.Auto)]` on the class. Since `ffe` is partial, the field and the attribute are probably declared, or meant to be declared, in another part too. A second declaration of `gpn` would not compile, and a repeated attribute would clash.

I will drop both from this part rather than rename the field here. Renaming would split the accessors off from the array the rest of the class fills. The accessors and the offset rule stay exactly as they are. I still need to confirm three things in the other parts: that exactly one of them declares `gpn` as `internal static string[]`, that one of them keeps the layout attribute, and that `gpn` is allocated large enough before first use. A test should check that a filled slot comes back unchanged and that a null slot falls back to `gpo` with the offset from the rule.